Planned well infos for a plan are wrong in two ways. A well with no actual well of its own is not linked through a later approved plan whose well points back to it, so it has no actual Velnenix well id. And a plan whose DZO is missing from the company reference fails instead of returning wells with no DZO name.

Today the approved drill plans of the year, excluding DocumentIn, are narrowed straight away to the one whose PlanId equals dp.dbid, and currentPlan is taken from that narrowed array. Any later logic that walks drillPlans to find a next plan whose well has PrevPlanWellId pointing at one of our wells therefore only ever sees the current plan itself. That later logic probably supplies ActualVelnenixWellId, so the link is never found. The fix is to keep drillPlans as every approved plan of that year and pick currentPlan from it by PlanId. That keeps both the "current" and "others" views without a second query. Other consumers of drillPlans still need a look, because they now get more plans.

The second problem is that refCompany can be null when the DZO is absent from the reference table. Dereferencing Name then throws, so DzoShortName should simply become null. Tests should check that a next-plan well referencing Well2 yields its VelnenixWellId as the actual id for Part2. They should also check that after the company reference is emptied, every planned well info comes back with a null DzoShortName.